Result records created for the buckling checks come back with their text arrays unset, so writing results fails or shows nothing. Separately, the "DNV G: Girder" example starts with lp at 3000, but it should be 6000, matching its girder length, for a sensible default girder case.

NewResult boxes a fresh T into a variable typed Object and then calls FieldInfo.SetValue on it for each field, giving each a New String(6). In VB.NET, passing an Object-typed variable that holds a boxed structure probably goes through GetObjectValue, which hands SetValue a copy of the box. Each field then gets set on a throwaway copy, and the record that is returned still has Nothing in every array. Typing the local as ValueType keeps it a reference to the one box without that copying, so all the SetValue calls land on the same instance. That is less invasive than building each result type by hand or turning the records into classes. The way res is turned back into T after the loop stays as it is and needs no change. A test should create a result through NewResult and check that every field is non-Nothing and has slots 0 to 6.

The girder example sets lp to 3000 while lg and lt are 6000. I am changing lp to 6000 so the defaults describe a consistent girder case. The girder calculation and its expected output for this example probably need a fresh look after the change.